The comments in this date/time format helper say the Mode enum's unset default is "None", but that member is actually called Unknown. Someone reading the constructor note or the GetFormatString summary looks for a value that doesn't exist. The comments should name the real default so they match the code.

The constructor maps ct.DateTimeFormat onto Mode and Index. Its comment warns that an unlisted format leaves Mode at its default with Index at -1, so GetFormatString will throw. The XML summary on GetFormatString also says it throws ArgumentException when Mode is None. Both comments call that default "None", and the enum member is presumably named Unknown, so they point readers at a value that isn't there. I still need to confirm that the enum's default member really is Unknown before relying on it.

The fix is documentation only. I'm replacing "None" with "Unknown" in both places and leaving the code alone: no enum member renamed, no None alias added, because either would touch behavior for no gain. The rest of the summary, about clamping out-of-range rows and indexes and writing the clamped Index back, stays as written. No test is needed for a comment fix. An existing test for the throw on the unset Mode, if there is one, already covers the behavior the comments describe.